The keyword type and context names have been renamed elsewhere in the search control. PropertyOperator is now FilterOperator, and the Filter context is now SearchBox. This search box assistant still refers to the old names, so it no longer builds. It needs to follow the new naming while keeping its highlighting and suggestions working as before.

This assistant colours words by keyword type. Logical operators get blue, property operators get DarkKhaki, and properties get their own colour. GetSuggestions returns every property keyword from the root scope for the Filter context as property suggestions. The keyword types and contexts have been renamed across the control. PropertyOperator becomes FilterOperator and the free-text context becomes SearchBox, so both references here go stale. The sibling mandatory-colon assistant and the edit grid are moving to the new names at the same time, with the grid's context becoming EditGrid.

The fix is to rename only, with no change in behaviour. Operators keep DarkKhaki, and GetSuggestions still maps each property keyword to a Property suggestion, just looked up under SearchBox. I have to be sure SearchBox is the context the search box keywords are registered under, and not EditGrid. Otherwise the suggestion list could come back empty. Any other place that uses the old names probably needs the same update. A test should check that a filter-operator word is highlighted DarkKhaki and that property suggestions are returned for the search box context.